The test suite is order-dependent. One plugin test only passes if no earlier test has left the summary-list view chosen in the shared settings, because it expects the photo to land in the grid. Separately, the PhotoFlow sort, remove and select test should no longer live in this file. The goal is a suite where each test sets up the state it needs and passes whatever order the tests run in. Sort and selection coverage should stay wherever it belongs.

The PhotoFlow test here builds a flow from three JPEGs named b, c and a. After each Add it checks that the new tile is the last entry in flow.Controls. It gives each tile an ExifTime one day apart, then sorts by file name and by taken time in both directions and checks the order. It then selects the tile at Controls index 1, removes it, and checks the remaining count, the order "ba", the number of SelectedChangeEvent firings, and SelectAll/UnSelectAll. So it depends heavily on how PhotoFlow lays out its child controls by index, not just on what GetItems returns.

I'm taking this test out of this file. Before I do, I need to check whether the sort, removal and selection behaviour it covers is tested somewhere else in the project. If it isn't, that coverage should be recreated in a place that fits. I won't assume either way. The other tests in this class, such as the Editor test that follows, don't use this one, so removing it shouldn't affect them.

The plugin test is the real fragility. It sets the layout and BBCode switches on FriendlyFlickr.Settings itself, but it leaves SearchSummaryList at whatever an earlier test put there. Settings is shared static state, so when tests run in a different order the photo can end up in the summary list instead of the grid. The smallest fix is for that test to set SearchSummaryList to false next to the other settings it already resets, with a short comment explaining why. That is simpler than restoring state in every test that touches the setting. A good check is that the test passes both alone and after tests that turn the summary list on.